TapTre, Zombie Beat and the best-lap quiz each build the same leaderboard screen set (chart, _GUI panels, chart board at slot 10, record line at 13, nickname display at 17, typed-text fields) with their own copy of that setup. The copies have drifted: the old panel at 10 is destroyed, hidden or kept as the board's parent. All three should build this set one consistent way.

Each builder calls Classifica, makes a "_GUI" object, calls Schermate, then handles slot 10 its own way. Zombie Beat destroys the old panel and puts a Tabellone in its place. TapTre only deactivates it before replacing it. BestLapDob keeps the panel and parents a "classifica" board under it. Each then adds tk2dTextMesh to 13 and 17, sc_nickname_insert to 17, and input fields. CampoTesto already wraps the input-field setup, but only BestLapDob uses it. I'll move it next to Schermate and add a helper that takes the count, the tools and the field indices. The Zombie Beat form becomes the rule, and callers read _GUI from ui[0].parent.

This changes BestLapDob: ui[10] becomes the board itself, and fields 1 and 21 keep their generated names instead of "campoNickname" and "campoAiuto". I still need to check whether sc_state_machine_best_lap_dob or anything else looks them up by those names or expects a child board. Callers must ask for more than 17 panels and must not list 10, 13 or 17 as fields, or a component gets added twice. A test should check in all three scenes that ui[10] is the Tabellone under _GUI, that 13 and 17 have their components, and that every field index gets an sc_input_field_manager whose ztools is the tools object.